When the orbit input on the ad camera is released, the camera still turns 5 degrees. A neutral input should not count as a positive push. Releasing the input should leave the camera where it is. Only a real positive or negative input should turn it, in that direction.

In AdCamera, axisY is direction.y times speed. Whenever it differs from currentTranslation, the camera calls RotateAround about point on the world Y axis by 5 degrees. The sign comes from direction.y >= 0 ? 1 : -1, so zero is treated as positive. Releasing the input changes axisY to zero, which counts as a change, and that fires a +5 degree turn nobody asked for. Steady input never rotates, because only changes count, so the release step stands out as the one wrong move.

I want a three-way sign: +1 above zero, -1 below, 0 at exactly zero. Then the release still updates currentTranslation but turns 0 degrees. Mathf.Sign won't do, because it returns 1 for zero. I'm keeping the change-detection guard so the existing orbit rhythm stays the same, and updating the comment to match.

A test should check three cases. Going from a nonzero input to zero leaves the rotation unchanged. A negative change turns -5 degrees. A positive change turns +5 degrees.